LoadAsync in the asset-bundle loader misbehaves when things go wrong. If the bundle file cannot be loaded, the coroutine fails on a null bundle and the caller's callback never runs, so the caller waits forever. If the named asset is missing, the bundle is never unloaded and stays in memory. A failed bundle load should call the callback with null, and the bundle should always be unloaded.

Right now LoadAsyncCoroutine calls AssetBundle.LoadFromFile and then goes straight to ab.LoadAssetAsync. It never checks the result, unlike the sync loads, which do check. When the file is missing or corrupt, ab is null and dereferencing it throws inside the coroutine. The callback is never invoked, so callers of LoadAsync have no way to learn that the load failed. The second problem is in the missing-asset path. It throws ArgumentNullException before it reaches ab.Unload(false), which leaks the loaded bundle.

For a null bundle I'll invoke the callback with null, if one was supplied, and then yield break. A caller that already null-checks the result handles this naturally. I'll leave the missing-asset case as a thrown exception to keep the change narrow, but wrap the throw and the callback in try/finally so ab.Unload(false) always runs. That also covers an exception thrown by the callback itself. The LoadAsync comment needs updating to say that on a failed bundle load the callback fires at once with null. A test should give LoadAsync a nonexistent path and assert the callback receives null. A second test should request a missing asset name from a valid bundle and check that the bundle is unloaded, for example by loading it again without a "bundle already loaded" error.